Particles never appear in the game. Anything that asks for a particle (smoke, impacts, boss emitters) produces nothing on screen, because spawning a particle currently does nothing and particles are never updated or drawn. I want particles to spawn at the requested position and rotation, animate and move, expire when their animation finishes, and be drawn over the player but under the room overlays. They should respect hit-freeze slow-downs like the player and room do, and be cleared when the player changes rooms so effects don't leak between rooms.

Right now SpawnParticle has an empty body, so every caller silently drops the request. The per-frame update advances Player and the current room with the raw gameTime, and the draw pass renders room, player, then the overlays; particles are in neither pass. Load only loads the room catalog and the map generator, so no particle models are available to look up by id either. The emitter and pool internals are being filled in alongside this; in this file the job is to wire them in.

At load I load the particle catalog next to the room catalog, so ParticleCatalog.Instance[id] can resolve ids. SpawnParticle forwards to the common pool with zero velocity. In Update I take the time from Freezer.Instance.Update(gameTime) and pass that frozen time to the player, the room and the particle manager, so hit-stop freezes particles consistently with everything else. The room's second time argument keeps the real gameTime, which is presumably what it wants for unfrozen timers. After updating particles I also refresh PlayerDistanceManager with the room collisions and player position. Particles draw after the player and before the overlays so foreground decoration still sits on top.

On entering a room I clean all particle pools and reset the distance manager before GameStates.EntersRoom, so nothing from the previous room remains or updates against the wrong room's collisions. A test should pin down the pool behaviour end to end: spawn a known model with a velocity, confirm its TTL equals frame count times frame time, check that position advances by velocity times elapsed time after one update, that it is still active, and that it is gone after a further update of PlannedTTL.